The fresher-quest window test covers only a single day. It opens the window, claims day one's reward and closes. It never checks what happens when a player taps a different day's row. A player who moves between days expects the detail area to show the tapped day's target and progress, and expects that day to become the current selection. A regression there would go unnoticed today. The test should feed the window more than one day and confirm that tapping another day's row brings up that day's own quest details.

Right now the fresher-quest test sends a fresher-quest message holding one quest entry, 31, in the UnAward state, plus one target description for it. It then checks that the window shows, triggers the reward request for 31 and confirms the state becomes HaveAward. With only one day in the list, nothing covers switching rows. A bug where the detail labels stay stuck on the first quest, or where m_CurQuestItem never follows the tap, would pass.

I'll extend the same reply rather than write a separate test, because the switch is most meaningful after day one has already been claimed. The server payload has to grow in step. The quest count goes from 1 to 2, and a second entry is added, 32, "Day two". It is in the Doing state, with a progress pair of 1 and 0 where day one has 3 and 3. The description count also goes from 1 to 2, with a "Win a match" target for 32. If the counts and the serialized fields don't match field for field, the parser will misread the stream, so I'm copying day one's layout exactly. The only differences are the ID, the name, the state, one byte and the text in the description, and the numbers.

To tap the row I need the item object. I'll reach through the window's mFresherQuestList into its m_ItemList by reflection, using the existing Field helper, and take index 1, assuming the list keeps server order. I'll send OnClick to the item's checkbox GameObject, the way real input would arrive. The label update may not happen in the same frame, so I'll wait with RunUntil on m_TargetTxtLabel reading "Win a match" rather than asserting right away.

The test should pin down three things. The target text must switch to the second day's description. m_CompTxtLabel must read "(0/1)", which shows that progress comes from the new quest's counters and not day one's 3/3. wnd.m_CurQuestItem must be that same row object. Closing the window stays at the end as before.